When an entity such as IfcRelVoidsElement has a field that cannot be parsed, the importer reports it through Messages.Handle with the severity Messages.Type.ERROR. This all-caps name does not follow the PascalCase convention used elsewhere in the C# code. The severity should be written Messages.Type.Error at every parse-failure site in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2), so the code reads consistently and callers use one name. Behaviour must not change: the same message text is reported, the bad field still becomes a null entry, and the object is still built.

In this Ifc2x3 IfcRelVoidsElement parser, each attribute from ownerHistory_2 through relatedOpeningElement_6 goes through ImportIO.TryFromIfcString. A missing index falls back to "$". On failure the parser sets success to false and calls Messages.Handle with Messages.Type.ERROR and a message of the form "IfcRelVoidsElement <id> : Cannot parse Entry<IfcId> from <str>". It then assigns a null Entry<IfcId> and carries on. The tuple returned at the end holds success and the constructed entity. The failure paths differ only in which field they fill.

The only thing I am after is the severity name. ERROR is a constant-style spelling that stands out among the PascalCase identifiers. I am moving every caller to Messages.Type.Error. The same pattern appears in the Ifc4 and Ifc4x3Add2 versions of this entity, and in other entities such as IfcFacetedBrep and IfcMonetaryUnit. Those all need the same edit, or the build will probably break wherever the old member no longer exists.

One alternative is to keep ERROR as an alias, perhaps marked obsolete, and leave these call sites alone. That would spread two spellings across hundreds of near-identical parsers and postpone the cleanup. Changing the call sites directly keeps one spelling. I still need to look at how the Messages.Type enum itself is defined, and whether anything outside the parsers refers to ERROR.

Nothing else in these blocks should move. The message strings, the "$" fallback, the null-entry substitution, success turning false, and the entity still being created must all stay exactly as they are.

One edge I want to check: any code that turns the severity into text, for example a log prefix built from the enum's ToString, or code that compares against the name. That output would change from "ERROR" to "Error", so it needs a look.

A test should feed an IfcRelVoidsElement line with a malformed reference in one field. It should assert that success is false and that exactly one message is handled with Messages.Type.Error. It should also check the message text matches the existing format, and that the returned entity has a null entry for that field while the other fields parse normally. The same check is worth repeating for at least one entity from each schema namespace.